The save-planning types sit in a separate media namespace, so the editing code has to import that namespace just to describe a save. I want the save route and fix kinds to live in the editing namespace beside the plan that uses them, with the same members and order.

Right now this file imports EVRARO.Media, probably only because `SavePlan` and `SaveFixOption` refer to `SaveRoute` and `SaveFix`, which are defined elsewhere. This is part of a wider cleanup in which other editing files are also dropping imports of small namespaces like Media, Projects, Clips and Graphics. So I'm moving both enums into this file under EVRARO.Editing and removing the import. I could keep them where they are and keep the using. But then every consumer of the plan would keep depending on a namespace that has nothing else for it, which is what this cleanup is meant to end.

The members and their order have to stay exactly Copy, Partial, Full, because the planner compares routes and treats the earlier ones as faster. SaveFix also keeps its six members in order. The old definitions still need deleting, and any remaining `using EVRARO.Media` in callers needs a look. A test should check that Copy < Partial < Full, and that any saved or displayed names of these values are unchanged.